When a request row exists in the local database but its reply XML is still empty, loading treats it as if a reply had arrived and goes on to parse nothing. Loading should report "no reply yet" for such rows. It should also skip the parse, so that pending requests are not mistaken for answered ones.

Right now the reader takes the first matching row, copies date, keyxml, xml and the other fields, and sets ответ_есть to true as soon as a row exists. A request stored before its reply arrives has an empty xml column. That row still counts as a reply, and later code probably tries to parse an empty string. The fix I prefer is to tie ответ_есть to the content: it becomes true only when бд_входящий_XML is not "". This keeps the single-row read and the field copying as they are. Adding a filter on xml to the SQL query would be an alternative, but then the date and keys of a pending request would no longer load.

The other loader, Загрузить_из_БД, has the same gap. It calls Загрузить_из_XML("") unconditionally, so I guard that call on a non-empty бд_входящий_XML and update both comments. A test should load a row with an empty xml and expect ответ_есть to be false, with no parse attempted. A row with real XML should still set ответ_есть and parse.